Several names in the workshop edit-item and logo code say the opposite of what they hold, and that misleads anyone reading or calling it. The flag that guards adding an edit item is named as if the item already exists, when it is true only when the item is not yet listed. The callback parameter of FadeOutLogo is named for a fade-in. The list overload of AddNewEditItem calls its list parameter "item". Rename these so the code reads correctly, drop needless temporaries, and keep behaviour exactly the same.

In AddNewEditItem, a boolean is computed with All over _editItemList, comparing each entry's Clip.GetInstanceID() against the new item's. The comment above it already says it is true only when no listed item shares the Clip instance. Yet the variable is called isAllreadyExist, so "if (isAllreadyExist) Add" reads as adding duplicates. The logic is right and the name is inverted. Renaming it to isNotListed makes the guard read the way it behaves. Negating the All expression to fit the old name would change nothing useful and would invite a real bug.

FadeOutLogo is the same kind of problem. Its parameter onFadeIn is assigned to alpha.OnFadeOut, and the method fades the logo out, so the parameter becomes onFadeOut. The list overload of AddNewEditItem takes a List<WorkshopEditItem> named item, which makes the ForEach into the single-item overload confusing, so it becomes items.

While I'm here, two temporaries add nothing. The clone method stores the result of WorkshopSceneItemController.CloneWorkshopEditItem only to return it. The loop assigns _instance._editItemList to editList before iterating. Both can be inlined.

Parameter renames in C# only matter to callers that use named arguments (onFadeIn:, item:). I still need to search the project for those. Apart from that, nothing outside this file should change. Behaviour stays identical, so existing tests should still pass. A test worth keeping pins down that adding an item whose Clip is already listed leaves the list count unchanged, and that adding a new one increases it by one.